The typed table for production formula rows (TolidFormul) declares more than the stored formula holds. Next to the real columns it carries two computed quantity fields and three object fields that point at grid, consumption and production rows. Anything that builds, fills, copies or saves this table has to deal with these extra slots. It is also easy to mistake them for part of the saved formula. The table and its row type should describe only the formula's own columns, so that the schema matches what is stored and read back.

Today the TolidFormulDataTable constructor passes hDataTableBase a column spec that ends with FmlResTedad1 and FmlResTedad2 (decimal) and RelatedDgvRow, RelatedMasrafRow and RelatedTolidRow (object). TolidFormulRow exposes each of them through Get and Set. The other columns, from AnbarID to TozihateRadif, look like the formula's stored data. These five do not. Two hold quantities worked out at run time, and three hold references to other live rows. An object-typed column in a table that is meant to mirror a database table is probably a source of trouble. Filling it from SQL leaves it empty, and any generic insert or copy built from the column list will try to carry it along.

My fix is to cut the spec string back so it ends at TozihateRadif, and to drop the five row properties with it. The other choice would be to keep the columns and teach every save or copy path to skip them. That spreads special cases around, and the table still misstates the shape of the formula. Any screen that needs per-row computed quantities or links to its grid row can keep them in its own structure. The spec string and the properties have to change together. Otherwise Get or Set would name a column that no longer exists.

Callers are the main follow-up. Any code that reads or writes FmlResTedad1, FmlResTedad2 or the Related*Row properties will stop compiling, so I need to search the whole project and move that state out of the table. I also need to check whether anything looks these columns up by name as strings, because the compiler will not catch those. A test should build TolidFormulDataTable and assert that its columns are exactly the remaining names with their types. It should also fill the table from TolidFormul and confirm the rows load.